When building the AocDay table, a cell whose text cannot be converted to the column's type is stored as a raw string, not as an empty value. When the build fails, the client callback is never notified and keeps its old table. Unconvertible cells should be empty. A build failure should be reported to the client so it does not wait or show stale data.

In the cell loop, `Convert.ChangeType(sa[j], columnDataType)` is wrapped in a try. The catch currently assigns `s` to `oFieldVal`, so a typed column can end up holding a string, or at best a failed Set. The comment already treats empty input as DBNull for non-string columns. Making conversion failures `DBNull.Value` too keeps every column's values either correctly typed or null. I also correct the comment so it no longer describes raw strings.

The outer catch only sets `Error`. `DataTable` may keep a partially built or earlier table, and `m_Client` never hears anything. I clear `DataTable` to null and call `m_Client.DataReceived(null, Error)`, guarding against a null client. I still need to check that clients of `DataReceived` handle a null table. Tests should confirm that a bad numeric cell comes out as DBNull, and that a forced build failure calls the callback with null and the error message.